The serial-number and firmware-version setters cast their slot indices to int before indexing the page data. The cast adds noise, and its comment describes a conversion rather than the behaviour callers care about. Index directly, keep out-of-range indices throwing, and make the comment describe that.

SetSerialNumber and SetFirmwareVersion write into _pages[...].Data using SerialNumberIndex and FirmwareVersionIndex, each wrapped in an (int) cast. The comment says the index is cast from uint to int, so these properties are probably uint. C# array access accepts a uint index directly, so the cast adds nothing. It also reinterprets a value above int.MaxValue as a negative number. That still throws IndexOutOfRangeException, but for a confusing reason. I will drop the casts and index with the property itself. The rest of each setter stays as it is.

The comment then needs to describe only the contract: an index at or beyond the page length throws IndexOutOfRangeException and never grows the array. For the firmware pair, Major is written at FirmwareVersionIndex and Minor at FirmwareVersionIndex + 1. If the index is unsigned and at its maximum, the +1 would wrap. However, the Major write fails before that, so no wrong slot is ever written. I still need to check the index declarations and any overrides. Tests should confirm that Ascent writes slots 0 and 1 and Summit writes slots 3 and 4, and that an index equal to the page length throws without changing the page.